The attachment-move undo path goes through a private wrapper, ReBuildAttachment, that only forwards to DentureEditorVM.ToothAttachmentCancelOperation. This indirection adds nothing and keeps an extra method and a now-unneeded using directive around. Undo and redo of attachment moves should behave exactly as they do today.

When an attachment move finishes, the code sets _curAttach_Obj.NewAxis from the surface point and the cloned axes. It then pushes one undo entry onto UndoRedoManager, wrapping ReBuildAttachment in an UndoRedoOperation<AttachmentObj>. ReBuildAttachment has the same signature and only calls DentureEditorVM.ToothAttachmentCancelOperation(a). Its doc comment describes the actual behaviour: the attachment goes back to the stored axis and the move is pushed again for redo. That behaviour lives in the view model method. I'll build the delegate straight from DentureEditorVM.ToothAttachmentCancelOperation and delete the wrapper.

The method group works as long as ToothAttachmentCancelOperation takes a single AttachmentObj and returns void. That needs a quick check, and so does whether the delegate binds the instance correctly, since DentureEditorVM is a property. In the other partial file, dropping the wrapper probably leaves `using cyleLio.Common;` unused, because the aliases name their types fully. I still need to confirm this before removing it. A test should move an attachment, undo, and check that the axis is restored, then redo and check it again.